Registering an asset whose name matches no object in the scene fails instead of being quietly skipped. Reloading a user from the server after its session is gone should not lose the saved local data. Both cases need end-to-end test coverage.

In the asset manager, add_asset calls GetComponent straight on the result of GameObject.Find. When no object has the given name, Find returns null, so the call fails instead of skipping the name. The fix belongs in the asset manager itself. The game-level test only needs to pin down the outcome. After startup, adding "NoSuchAtlas" to the UIAtlas manager must leave has_asset false. It must also leave Host.Exceptions empty, which is already asserted at the end of that test.

The second gap is the server round trip in the user test. I save the user and clear game.Server.Sessions so the server no longer knows the session. Then I call load_from_server on the flappy_start state and wait until backbone_communicator is gone. After that, load_from_file for FlappyUser should still report a best_score of 42. How load_from_server handles a missing session probably changes in other files, and that still needs a look. The test only fixes the result the player keeps.